The address search screen still imports namespaces from screens and layers that are being retired or moved: the map views, the central map, the post-login home, the start page, the one-click flow and the old shared Busca code. It should depend only on what it actually uses, so the project builds cleanly as those parts go away.

This file, in namespace Telbedex.Tellato.Droid.App.BuscarEndereco, imports several namespaces: App.BuscarEndereco.Busca, Mapa, MapaCentral, HomePosLogin, PaginaInicial, Droid.View and Droid.App.UmClique. The search tab now lives in Droid.App.BuscarEndereco.Busca as BuscaDeEnderecoFragment, and the CEP interfaces sit in App.BuscarEndereco.Cep. HomeActivity becomes the hub and opens this screen from its toolbar title, and other files drop their MapaCentral and App-level Busca imports as well. Once those namespaces are gone, any lingering using directive probably breaks the build, and even before that it ties this screen to dead code.

I could keep empty placeholder namespaces so the imports still resolve, but that only hides the dependency. I prefer to trim the imports down to the Cep namespaces, the Droid Busca namespace, ResultadoPesquisaPorEndereco, Util and Plugin.CurrentActivity. I still need to check that nothing in the class body uses a type from the dropped namespaces. The check that matters is that the project compiles and that both the BUSCA and CEP tabs still open and navigate to the results.